Many forms still configure their glass buttons by hand, repeating the same colour and style properties each time. They can't use the shared button setup helper because it always makes buttons 87 pixels wide, and these forms need widths such as 52, 58, 70 or 75. The helper should allow a caller-chosen width so these forms can reuse it without changing their layout.

Today AnNiu.SheZhi applies the shared look to a Glass.GlassButton: WhiteSmoke back colour, hand cursor, black outer border, DarkGray shine and so on. It also sets name, location, tab index, text and the click handler, but it fixes Size at 87 by 23. Several designer files write out the same property sequence themselves only because their buttons are narrower. Routing them through SheZhi as it stands would resize them to 87 and break their layouts.

I'll add an optional trailing width parameter that defaults to 87 and feed it into Size, keeping the height at 23. Existing callers compile unchanged and keep their current size. I'll note the default in the summary comment. A separate overload would duplicate the body, and setting Size again after the call would be clumsy in every form. I'll then replace the hand-written blocks in the affected forms with calls that pass their original widths. A check should confirm that a call without a width still gives 87×23 and that a passed width, for example 52, gives 52×23.